Several small helper routines in Module1 that walk linked lists or release stream buffers are hard to read because of redundant parentheses. Expressions such as casts wrapped in extra parentheses, or a bare parameter in parentheses before being dereferenced, add visual noise. This happens in the stream-buffer detach helper `a(bp0*)`, the list-advance helpers `kfw`, `koo` and `koq`, and the join routine `kxy`. I want these expressions written in their simplest form, with no change in behaviour, so the pointer arithmetic is easier to review. Other files get the same treatment.

These routines do raw pointer work. `a(bp0*)` reads the buffer pointer stored at offset 44 of the stream and passes it to `a` and `kvg`. It then keeps that pointer and zeroes the fields at offsets 44, 32 and 24. `kfw`, `koo` and `koq` each read a node pointer out of a `__POSITION**`. They move the position on to whatever the node's first word holds and return the node's payload at offset 8. `kfw` also calls `at()` when the node is null. `kxy` starts at the list head at offset 4, follows each node's first word, and appends each item's string to the text, followed by the string at offset 28 of the list. The logic is fine. The trouble is that nearly every cast and dereference carries parentheses it doesn't need, such as `((CStringList.a*)*(int*)(position))` and `(int)(((__POSITION*)*(int*)(node)))`. That makes the offsets and the levels of indirection harder to see.

I'll only remove the parentheses that add nothing and keep every cast. The casts are what give these expressions their width and meaning. Dropping `(int*)` or the `(byte*)` offset casts would change the arithmetic, so they stay exactly as they are. Unary operators in C# bind right to left, so `(T*)*(int*)x` parses the same as the fully parenthesized form.

The one place that needs care is the offset expression `((byte*)stream + 44)` and its siblings. Those parentheses are not redundant, because the dereference has to apply to the sum and not to `(byte*)stream` alone. So they stay. The outer `(int)(...)` around the position-store value also stays parenthesized, because it wraps a whole cast chain. I only strip the extra layer inside it. Other files have similar expressions and will probably get the same cleanup, done one expression at a time with the same rule.

There is no behaviour to change, so the check is that the build still succeeds. The existing tests for list iteration and stream buffer release should still pass. They should confirm that the position advances to the next node and that the payload is read at offset 8, and that the stream fields come back zeroed while the original buffer pointer is returned.